The level-up reward dialog pays coins wrongly. Whether the "get" button pays coins at all depends on the stage number, while the amount shown depends on the player level. From player level 18 the reward no longer fits in the integer it passes through, so the balance comes out wrong. The video-ad button shows the same coins but never pays them. On devices whose locale uses a comma as the decimal separator, abbreviated amounts like "5.6B" also show too many digits. Both buttons should pay the shown coins from player level 10, at full size, and amounts should display the same in every locale.

In the `GetBtn` case of `UpgradeDlg`, the coin reward is gated on `AppData.Instance.levelId >= 10`. The amount, `Mathf.Pow(3.3f, playerLevel - 10) * 400000`, uses `playerLevel`, and so does the value handed to `CoinCollect`. A player can be past level 10 on one counter and not the other, so the dialog can promise coins and pay nothing, or the reverse. The condition should test `playerLevel`, the value the reward and the display are both built from.

The amount is cast to `int` before it is added to `coinCount`. By my arithmetic, 3.3 to the 7th times 400000 is about 1.7 billion, which still fits. At level 18 the 8th power gives roughly 5.6 billion, which is past the int range, so the cast yields a wrong value and the balance is corrupted. `coinCount` is displayed through `SetNumGUI` like `diamonds`, and I expect it is already a double. The fix is to add the value as a double instead of narrowing it. I am keeping the float-based `Mathf.Pow` expression rather than recomputing it in double math, so the credited amount matches what `CoinCollect` receives.

The video-ad callback multiplies the ticket reward by five but adds no coins. It only refreshes the two counters and closes the dialog. Players who watch the ad at level 10 or above lose the coins the dialog showed them. I will call `CoinCollect` with the same expression there, under the same `playerLevel >= 10` gate, before the counters refresh. That path relies on `CoinCollect` to credit the coins, since it adds nothing to `coinCount` directly. Meanwhile `GetBtn` both adds to `coinCount` and calls `CoinCollect`. I need to read `MainLayer.CoinCollect` to confirm exactly what it credits, so that neither button ends up paying twice or not at all.

The abbreviation code walks the characters of `_num.ToString()` and copies up to the decimal point plus one character, truncating without rounding. It looks for '.', but `ToString()` uses the current culture. Under a comma-decimal locale the stop never triggers, and the whole long fraction gets copied. Formatting with `CultureInfo.InvariantCulture` makes the separator always '.', and the truncation behaviour stays the same. A fixed "F1" format would be simpler, but it rounds. That would change what players see, for example 5.66 becoming 5.7 instead of 5.6, so I am keeping the loop. Every magnitude branch, from thousands up through the `1e27f` divisor, needs the same change. `TankShopItem` has the same loop and gets the same treatment.

For edge cases: level 10 itself gives exactly 400000. Below 10, neither button should touch coins. The float precision of `Mathf.Pow` makes the paid amount approximate at high levels, so a test should check a range rather than an exact value. Whole numbers stay as they are, because the loop only stops at a '.'.

The test should start a player at level 17 with enough experience that a single merge levels them to 18, and then press each button in turn. It should assert that the reward label and the main coin counter both read "5.6B", and that the saved `coinCount` lands between 5.62e9 and 5.63e9. That pins the level gate, the overflow and the ad payout together. The ad case needs a longer wait for the callback. Ideally the test also runs under a comma-decimal culture, so the label format is checked as well.